When a weighing note (nota) fails to print, the operator gets no feedback today. If a logo file on drive C is missing or a column can't be read, the page just stops drawing. The result is a blank or half-drawn note and no explanation. Each printed page also opens the two logo images and never releases them. Please make every print path tell the operator that the note failed and why, so they can fix it and reprint. Printing should also stop holding the logo files open once a page is drawn.

Each print-page handler in this form wraps its drawing in a try block whose catch is empty. Per the comment, the intent is that an error "ends the page quietly" and does not escape the print handler. There are four such handlers. Two of them also load the logos from the fixed paths C:\spl.jpg and C:\hgp.jpg with Image.FromFile, draw them, and drop the reference.

That causes two problems. The first is that a missing logo, a bad column value or anything else that throws mid-page is swallowed. The operator sees a truncated note and has no idea it failed. The second is that Image.FromFile keeps the file locked and holds GDI+ resources until the image is disposed. Here that only happens whenever the garbage collector gets to it, and every page of every print opens two more images.

For the first problem I want to keep the rule that nothing is raised out of the print handler. An unhandled exception there would be worse than a partial page. So I keep the try/catch but catch the exception and show it. The message is "Nota Gagal Dicetak : " followed by ex.Message, with an Error icon. I use the same text in all four handlers so the operator sees one consistent message whichever layout is printing. This matches what the first-weighing save path now does: a failure there is shown as "Timbang I Gagal Disimpan : ..." and the method returns, instead of carrying on as if the save had worked. I'll update the wrapper comment so it says the page ends with a message, not quietly.

For the second problem I put each logo load in a using block around its DrawImage call. Then the image is disposed right after drawing, even if DrawImage throws. I considered loading the logos once and caching them on the form. That would avoid the repeated disk reads, but it adds state and lifetime questions to the form, and it still needs handling for a missing file. Disposing per page is the smaller fix. The file paths and drawing coordinates stay exactly as they are.

There are some edge cases. If the failure happens on every page of a multi-page job, the message probably appears once per page, because it is shown from inside the per-page handler. That is acceptable, but I should check how the page loop behaves after an error. The dialog is modal and opens while printing or preview is in progress, so I want to confirm it doesn't hang the print preview. The cleanup at the end of the try, such as myPen.Dispose, still runs only on success. I'm not changing that now.

A test should force a print failure, for example by making a logo path unavailable, and check that the operator gets a message starting with "Nota Gagal Dicetak : ". The test harness probably records shown messages the way the save tests read l.Pesan, so it can assert on that. A second test should print twice in a row and check that the logo files are not left locked after the first print.